This file imports its Open XML types from the Cyledex.OpenXml namespaces, but the project is moving to the DocumentFormat.OpenXml SDK. The file has to pick up its packaging, wordprocessing and base types from that SDK so it builds alongside the other converter and importer files.

Today this file brings in Cyledex.OpenXml.Packaging, Cyledex.OpenXml.Wordprocessing and Cyledex.OpenXml. It also aliases Paragraph, Run, Table, Text and TableRow to the Cyledex.OpenXml.Wordprocessing types. The aliases are there because the file also uses Cyledex.Documents.ObjectModel, through the ObjectModel alias, and the short names could otherwise be ambiguous. The sibling importer and converter files are switching to DocumentFormat.OpenXml. If this file keeps the old namespaces, its element types will differ from what those partial classes pass around, so the fix is to repoint every Cyledex.OpenXml using at DocumentFormat.OpenXml.

I keep the alias pattern rather than dropping it. The ambiguity it resolves is still there, and keeping the aliases means the body of the file can stay untouched. The ObjectModel alias to Cyledex.Documents.ObjectModel does not change.

Other files need more than a namespace swap. They rename helpers like IsValueSet to HasValue and Length.acsz to Length.FromString. I still need to look over the rest of this file for calls that may not exist under the new SDK, such as Name.Value versus InnerText. A test should open and convert a sample document through this code and confirm that paragraphs, runs, text and table rows come through as before.